Several problems in the tree data-access class need fixing. In three places where a transaction is used, a failure that happens before the transaction exists makes the rollback in the catch block throw, so the logged exception is replaced by a null reference escaping the method. Deleting a node from the in-memory tree drops only that node from the flat list, while the database deletes the whole subtree, so orphaned descendants stay findable. The "@LastIdNode" parameter name in the move call has a trailing space. I want all three fixed: failures stay contained and logged, and memory matches the database.

Right now each of the three transactional catch blocks logs the exception and then calls dbTransaction.RollBackTransaction() with no checks. If anything fails before dbTransaction is assigned, that call dereferences null inside the catch. The exception then leaves the method, and whatever the finally does is the only cleanup. The rollback itself can also throw, for example on a broken connection, with the same outcome. So I plan to guard each rollback with a null check and wrap it in its own try/catch. Any rollback exception is logged through the same InfraStaticPublic.Instance.Log.AddException with m_LogType. I am logging it rather than rethrowing because the methods already handle failure by logging and not throwing, and a failed rollback should not hide the first error, which is already logged. I am copying the pattern into all three places, not building a helper, to keep the edit small. A helper would still be reasonable if more of these show up.

The delete path finds the node, detaches it from parent.Parent.Children and removes only that node from m_FlatList. The existing comment admits its children stay in the flat list but can no longer be reached from the root. Because the database removes the subtree, I will collect GetSonList(parent) before detaching and remove every entry from m_FlatList. This assumes GetSonList returns the node itself along with all its descendants, not just direct children. I still need to check that, because otherwise the node itself would stay in the list. I also need to confirm UpdateMemoryTreeAfterDelete does not itself expect the descendants to still be in the flat list.

The move parameter "@LastIdNode " has a trailing space. Depending on how the provider matches names, the parameter might not bind to the stored procedure, so I will trim it.

For tests: make transaction creation fail and check that the method returns without a null reference and that one exception is logged. Make the rollback throw and check that both exceptions are logged. Delete a node that has grandchildren and check that Find returns null for each descendant. Call the move and check that the parameter binds.